When a bid is generated, the values written into the opening tables (一信封 and 二信封) and into the price details do not come from the project's current data. Stage1's CAInfo.xml also pairs the Stage1 envelope with a signature and CA type from a different signing result, not the one just made on Stage1.zip. Every row value should reflect the open project. The signature, envelope and 加密方式 in CAInfo.xml should all describe the same signing of Stage1.zip. Otherwise the platform receives opening figures and a signature record that do not match the submitted file.

Right now the loops that fill 开标一览表, 二信封开标一览表 and 报价明细 read each value with DataModel[item.Name]. The exception is items that take their value from another path. The ID still comes from the 报价ID tag, and Xh and Name come from the item. Every other place that needs project data goes through the current instance, as in DataModel<DModel>.Current. So indexing DataModel directly probably does not reach the open project's values. I'll route all five value reads through DataModel.Current[item.Name] so both envelopes and the price details use the same source.

The Stage1 signing has its own problem. SignAndEncrypt on Stage1.zip returns cs, and 数字信封2 is already taken from cs[0]. But 数字签名2 and 加密方式 are read from caItems[0], which holds an earlier signing result. The model describes 数字签名2 as the signature of the zip last signed. So the CAInfo.xml compiled right afterwards must take all three fields from cs[0]. I could re-sign to line caItems up with Stage1, but cs already holds a matching envelope and signature, so reusing it is simpler and keeps the three fields consistent. The rule stays as it is: "2" for 手机盾, "1" for anything else. Only the source record changes. cs[0] is indexed exactly as before, so nothing new is assumed about how many results come back.

The log payload that records 项目名称/编号 and 标段名称/编号 on opening a project has its values swapped as well, and it gets fixed in the same pass. A test should compile a bid and check three things. Every opening-table and price-detail Value should equal the current model's value for that name, in both envelope variants. The 数字签名2 in Stage1's CAInfo.xml should verify against Stage1.zip. 加密方式 should follow the CA type of that same signing, both for a 手机盾 certificate and for a lock.